Content manager indexes are spread across the game as bare numbers and two separate enums. The terrain setter uses literal 0 and 1, the intro logic uses its own cContentManagers values, and only some slots exist in cBase.cContentManagersIndex. All four managers (main, terrain, intros, level explanations) should be addressed through one named set of indexes. Then switching and unloading managers is readable and cannot drift out of sync.

Today the NewTerrainTextureName setter makes manager 1 active, unloads it, swaps the terrain and both mask textures, re-reads the two mask arrays, and then sets the active manager back to 0. The intro code does the same kind of switching through cContentManagers.intros and cContentManagers.principal. Meanwhile cBase.cContentManagersIndex only knows Juego = 0 and ExplicacionesNivel = 3, and its doc comment says 1 and 2 live elsewhere. So the same slot numbers are defined in two places and written as literals in a third. I extend cContentManagersIndex with Terreno = 1 and Intros = 2, keeping the existing numeric values so behaviour does not change. Then I replace the literals here and the cContentManagers references in cLogicaPNG.

I prefer this to keeping cContentManagers, because cBase owns ActiveContentManager and should own its indexes. Once nothing references cContentManagers it can probably be removed, but I still need to search for remaining users. The setter's comment also needs rewording to use names instead of numbers. A test should check that changing levels still unloads only the terrain manager and leaves the main manager active afterwards. It should also check that skipping the intros frees only the intro textures.